The Quarry level has a sound trigger at x 6, before the stone, but no test covers it. We want coverage showing that the trigger's clip is heard exactly once as the runner passes through it. Otherwise a regression could silence it or replay it unnoticed.

The existing tests drive the game through Play with a seeded account and a script of commands, then assert on the text output. Sound events print as "sound: <clip> volume <v>" lines. Quarry is probably level 5. Its trigger sits at x 6, and the runner reaches it roughly 155 frames after the tutorial. So I script "wait 120", then "sounds", then "music", then run "until" the level-up confirm button, then "sounds" again. The music line marks where the first 120 frames' sounds end.

Splitting the output on the exact "sound: sound_trigger volume 1" line pins two things. The piece count must be two, so the clip plays exactly once. The music marker must fall in the first piece, so the clip plays after frame 120 and not at level start. I also check that the level completes through Reported(1005, 100) and that no "Exception" appears, as the other tests do. This is test-only; no game code needs changing.